The StrengthOption enum is declared inside the same file as the PasswdStrength web control, so the strength levels are buried in the control's source and hard to find and reuse. It should live on its own, and the control's rendered output for a given strength should be covered by a test.

Right now the file declares the public enum StrengthOption (VeryLow, Normer, Good, Perfect) ahead of the PasswdStrength WebControl, both in Com.Design.Gof.Template. I will take the enum out of this file and probably give it a file of its own in the same namespace. Keeping the namespace means existing callers and the Strength property need no edits. I will not rename the oddly spelled Normer, because that would break anyone who uses it. I will also keep the member order, since the rendered markup seems to derive from the enum value, probably as value plus one.

The test project needs references to System.Web and xUnit. It should render the control through an HtmlTextWriter and check two cases. The default control should emit the bg1 div, and a control with Strength set to Good should emit the bg3 div. Together these confirm that the enum still resolves after the move and that the mapping from value to class is unchanged.